Several identifiers in the Character class are misspelled. The delegate for action-class updates is named onActionClassUpdatDelegatee. The private speech-update method is named _updateSpeek, and a comment refers to it by that name. Similar typos appear elsewhere in the project, such as FliterProportion and the RandomTrggerEvent flag. Misspelled names are hard to search for, look careless, and spread into every caller that has to repeat them. The spellings should be corrected throughout so that names read as intended, with no change in behaviour.

Character declares onActionClassUpdatDelegatee, with a dropped "e" in "Update" and a doubled "e" tacked onto "Delegate". It is the type of the private event _onActionClassUpdate, and it appears in the parameter lists of the public registerActionEvent and releaseActionEvent. The per-frame update passes Time.deltaTime to a private method called _updateSpeek, which counts down m_speakTimer and moves the speech bubble to the next queued line. A comment in the reset code that hides uiSpeakFrame also names _updateSpeek. None of this is a behavioural bug. It is a naming problem that makes the code harder to grep and to read.

The fix is a plain rename: the delegate becomes onActionClassUpdateDelegate and the method becomes _updateSpeak. The comment should follow the method's new name. I am renaming outright rather than adding a correctly spelled alias next to the old one. Keeping both names would only prolong the confusion. The old delegate name appears here in the event field and in both register/release signatures, and outside this file probably only where callers spell the type explicitly. In C# a caller that passes a method group or lambda does not name the delegate type, so most call sites likely compile unchanged. Any code that declares a variable or field of the old type by name still needs a look and must be updated.

_updateSpeek is private, so its rename stays within this class. The delegate is public and nested in Character, so I need to search the project for Character.onActionClassUpdatDelegatee. The same cleanup covers related typos in other files. GameEventManager's FliterProportion becomes FilterProportion, and TBL_Event.FlagMask.RandomTrggerEvent becomes RandomTriggerEvent. Those renames also reach the enum definition and every caller, which need checking project-wide, including anything generated from table definitions.

Nothing should change at runtime. Timers, the speak queue, event registration and the proportion draw all keep their logic. A test is mostly the build itself: everything must compile with no reference to the old names. Beyond that, a quick check should confirm that registering and releasing action events still adds and removes handlers. It should also confirm that speech bubbles still advance and close when m_speakTimer runs out.